There is no test covering the main screen's own draw button, which appears once the player has done a first draw. I want a test that checks this button opens the draw page and that closing the page returns to the main screen. This keeps the re-entry path from silently breaking.

The existing activity tests drive the game through Player.Execute-style commands with helpers like Run, Until and OpenDraw, and assert on the text dump of the UI. OpenDraw probably only reaches the draw page through the first-time route. Nothing checks what happens after that, when the draw page should be reachable from a CardsBtn on the main screen. I'll add one fact that does a first draw with OneButton, opens and dismisses the prop result, and closes UIDrawMain. Then it backs out of the cloth page and the street so that the dump lists CardsBtn.

The test should pin down three things. CardsBtn is present after the first draw. Clicking it brings up UIDrawMain showing the "购买一个甜点\n20钻" price text. Closing with UIDrawMain(Clone)/CloseButton leaves no UIDrawMain in the dump and shows PlayerInfo, which tells me we're back on the main screen. I'll use Until for screens whose timing varies and fixed waits elsewhere, matching the neighbouring tests. No other files need changes.